The invoice tests set the shared DBHelperBusiness connection settings (server, user, password, common database) in their constructor and never put them back. Those values then leak into every test that runs afterwards. Each test should leave the global settings as it found them, so test order cannot change results.

Right now the FacturasTests constructor writes DBHelperBusiness.servidor_bd, userbd, contra and bd_comun. I can see userbd set to "sa", contra to "galrivik" and bd_comun to "ERP_COMUN". These are static fields, so they outlive the test instance. xUnit builds a new instance for each test method. Any later test class in the same run then inherits these values, which can make results depend on order. Other classes in the project may read or set these fields too; I'd probably want to check that.

I'll capture the four values in a field initializer, which runs before the constructor body overwrites them. Then I'll have the class implement IDisposable and write them back in Dispose, which xUnit calls after each test. That keeps the restore scoped per test. Moving the setup into the Finanzas fixture is the other option. I'm avoiding it because the fixture is shared and would still leave the values changed for the rest of the run. A test should pin down that after Dispose the four fields hold their earlier values, including null if they started unset.